Several test classes each carry their own private helper for building a named GameObject under an optional parent with some components attached. These copies go by different names and differ slightly in behaviour. Every test should share one helper from the common test base class, so scene setup reads the same everywhere.

Right now each test class rebuilds GameObjects its own way. BuildRoomTests has Obj and Add<T>. OldBuildTests has Go, With<T> and a Txt built on Go. BenchmarkTests has Ui<T>, which tries GetComponent before AddComponent. MailTests has a Label that creates the object and adds a Text by hand. All of them do the same core steps: create the object by name, parent it with SetParent(parent, false) when a parent is given, then attach components. BuildRoomTests' version is the most general, so I am moving it into GameTest as public static Obj and Add<T>. I am also giving Obj's parent a default of null.

Every caller then needs to switch over. Go becomes Obj, and With and Ui become Add. Label and Txt stay as thin wrappers. The one difference in behaviour is Ui's GetComponent-first check. On a freshly created object that only has a Transform, it should not matter for Text, Image, Dropdown or InfoTextAnim, but I want to confirm nothing relied on it. Anim still casts transform to RectTransform, which probably works as before. No new test is needed: the existing suites passing unchanged is the check.